Callers that work through the workflow application object need shorter, convenient overloads. Today they cannot get a user's main department without the part-time flag, cannot load by a single parameter string, and must build an array to call `Query`. Expressions written as `${...}` are also not resolved, because the check looks for a different prefix. The shared interfaces should offer these forms so application code compiles and behaves as expected.

`WFApplication` only has `GetDepartmentofUser(userid, includeParttime)`. The application interface is meant to offer a one-argument form that returns the main department without part-time posts, so I add an overload that passes `false`. The database interface needs `Query` to take `params string[]`. Marking the parameter `params` in both the interface and the class keeps existing array callers working and also allows an inline list. I also add `Load(obj, string parm, ignoreRelation)`, which wraps the single string in an array and calls the existing `Load`. Separately, `DBSession` gains `Load(Type, Expression)`, which defaults `ignoreRelation` to false.

The value-resolution code tests `StartsWith("#{")` but then runs `TrimStart('$')`, so a `${name}` value never gets into that branch. I change the check to `"${"` so it matches the trim. A test should check that `${x}` is resolved and that the new overloads return the same results as the array forms. I should also look at whether any caller relied on `#{` being resolved there.